The chunk world's UI has no working bag for the older inventory. Items picked up from chests or made by crafting cannot be viewed, described, equipped or used. There is no money viewer, and the character panel's Stats object is an empty placeholder. The bag, money display and stats should be built so that hovering an item describes it and offers the right action.

Right now the scene's UI setup attaches the UIProvider with the chest loot window, adds the UIManager, and then builds crafting from ui, events and the InventoryManipulator. Nothing builds a grid of slots, a descriptor or an interactor for the older Inventory that chests and crafting fill. The hero's side also creates a Character object with Portrait, an empty Stats object and Equipment slots. Components that expect stat texts or a tagged money viewer probably find nothing.

I'll keep this in its own builder, next to the crafting one, rather than make the scene file bigger. I'll call it right after ChunkCrafting.Build with the same arguments, and fill the Stats object through it too. It reuses ChunkCrafting's Slot helper, so that helper has to become internal. A test should loot coins, hover the first bag slot, and check that the descriptor's name reads "Gold Coin" and the prompt label reads "Use".